The annual-change workflow (CompNdChge) compares the previous survey's parcel class with the current one, but its flow analysis goes through the native BaseToolDll exports, which do not work in our managed setup, so the whole chain cannot run or be tested. It should build the history and update parcel layers from what actually changed. It should carry over the linear and scattered features of the changed historic parcels, and balance the overlay pieces to the parcel areas. When the two surveys do not differ, it should fail. Land-use codes are matched through the code-mapping XML.

CompNdChge's annual-change steps (GetDltbHis, GetDltbGx, GetXwLwHis, GetDltbGxgc, BridadorBalanceDltb) hand feature-class handles to BaseToolDll exports. Those exports have no managed implementation behind them yet, so nothing downstream of the flow analysis works. I will give the library a managed counterpart whose methods carry the export names. That follows the pattern already used for the spatial-analysis exports, where a handle is looked up through HandleTable and 0 means "no class".

The core export is BridadorAnalysisFlowChange. A parcel counts as unchanged when some parcel in the other survey has the same land-use code and the symmetric difference of the two shapes has area at most 0.01. Previous-survey codes are first translated through the relation XML, where each Root/items/item maps secDLBM to thdDLBM. If a key repeats, the first entry wins. Codes missing from the table keep their original value, and a missing or empty path just means an empty table. AnalysisMode 0 copies the previous survey's changed parcels into the destination (the history layer); mode 1 copies the current survey's (the update layer). The return is the copied count, or -1 if a class handle does not resolve or the copy fails. To avoid an all-pairs comparison I index the other survey in an STRtree by envelope and only test candidates from the query.

The existing spatial-analysis class already has what I need: Select, which returns id and geometry pairs for a condition, and CopyObj, which copies objects between classes. Rather than duplicate them I will widen both from private to internal, with no other change. Whatever else CompNdChge calls in BaseToolDll for the linear and point features and for area balancing still needs a look, so I can make sure each call lands on a working method.

There are several edge cases to handle. A parcel whose code changes only through the mapping (011 to 0101) with identical geometry must drop out. A parcel split into two in the new survey must count as changed on both sides. If the two surveys are equivalent, nothing is copied. GetDltbHis should then report failure, which presumably happens because CompNdChge treats a zero count as failure; I should confirm that.

The test builds small in-memory classes. Parcel 1 is identical with a mapped code. Parcel 2 (031, 10000.4) is split into 0301 (6000.2) and 0602 (4000.3). The history layer must hold only parcel "2", and the update layer must hold two parcels. For the linear features, only the line whose deducted parcel number is "2" is carried over, and the one point located in parcel 2 becomes the single scattered-feature history record. After the overlay and balancing there must be two pieces. Their 图斑面积 values must sum to 10000.4, rounded to two places, and 图斑面积0 must hold 4000.3 and 6000.2.

Finally, replacing the current survey with one whose geometry is the same and whose codes map identically must make GetDltbHis return false. The result classes are opened again by URL, so I keep the array alive until the end of the test with GC.KeepAlive. The test file also needs the Bridador.Survey namespace for DataCls and CompNdChge.